The parameter of IsConditionMet in DorveLin is called NoOfCards, yet it holds an ART_ID that gets matched against the ART_ID column. The misleading name invites callers to pass the wrong value. Give it a name that says what it carries, without changing behaviour.

IsConditionMet copies the shared table and sets the copy's RowFilter to "ART_ID=" plus the parameter. It then returns true only when the first matching row has ARAD_isThresholdLimit equal to 1. The parameter is called NoOfCards, but it is only ever used as an ART_ID literal. The summary comment inherits the same wrong name. I am renaming it to strART_ID, following the str-prefix style, and updating the two doc lines that mention it. I am not turning it into an int. A typed parameter would change the signature for every caller, and this is meant to be a pure rename.

Behaviour stays as it is. The value is still concatenated straight into the filter, so a non-numeric argument still makes the filter throw, and the method still returns false. Callers pass the argument by position, so they compile unchanged. I will still scan for any caller that passes something other than an ART_ID, since that would now stand out. The getEnterBy parameter Amt is being renamed the same way, to strCompanyID, while the SetReturnInMarkers parameters are being renamed with a para prefix instead. A test only needs to confirm that the same ART_ID inputs, including a non-numeric one, return the same results as before.